The planner's render code and a few related files are hard to read because local variables carry meaningless names such as r1, rr2, dc, j2, textSize2 and gaDate, and one misnamed `width` that actually holds a left position. There is also a boolean flag in the twitter truncation loop that is set but changes nothing, and small bits of needless ceremony. A maintainer reading the popup, holiday, tip and hover code has to decode each name before following the logic. Make this code self-explanatory without changing what is drawn or where.

Today the twitter bar renderer shortens its message inside a loop while the text plus icon is wider than the calendar minus the vertical scrollbar. Just before that loop an `appendSuffix` flag starts false, and it is set true on the first pass. Nothing acts on it afterwards, so it is dead state that makes the loop look like it has a second mode. I'll drop the declaration and the guarded assignment. The compiler will confirm nothing else reads it. The rest of the loop, including the substring arithmetic and the remeasure, stays exactly as it is.

The bigger cost is naming. In the twitter drawing code, `textSize2` is a Rectangle copied from `backgroundSize` with its width narrowed to the measured text, so it is the text's bounds. Calling it `textBounds` also removes the confusion with the Size `textSize` next to it. In `RenderPopupAtMouseLocation`, `r1` is the rectangle the popup text is drawn in, offset 8 px from the cursor, and `borderRectangle` is derived from it. `textRectangle` pairs naturally with that name. In the holiday lookup, `j` is the loop's Date and `j2` its DateTime form used as the dictionary key, so `date` reads fine. In the tip and hover methods, `dc` is the RowItem found by row header, so it becomes `rowItem`. `rr2` is the cell under the mouse passed to both tip painters, so it becomes `activeCell`.

I'm choosing plain renames over restructuring, for example extracting the truncation loop or the popup clamping into helpers, because the aim is readability with zero behavioural risk. Renames are mechanical and easy to review. `CreateHolidayRectangle` builds a rectangle into a local only to return it, so returning the new Rectangle directly is the one small simplification I'll allow.

The same treatment applies in the sibling files. In the navigation arrow code, `width` holds the left x of each arrow, so it should be `left`. `arrowSize4` is a second copy of `_cache.NavigationArrowSize`. The method already has an `arrowSize` used for the vertical offset, and I can use that instead if it holds the same value. I still need to check where `arrowSize` is assigned before relying on it, since a different source would shift the left arrow. In the period-moving action, `y` is a RowHeaderPosition, not a coordinate, and should be `rowHeaderPosition` at every use, including the `FindById` call. In the month header painter, `gaDate` is the day before `dt`, so it becomes `previousDay`.

Edge cases are mostly about not missing an occurrence. Every use of `r1` has to be renamed, including the two clamping branches for the right and bottom edges of `_cache.DataArea` and the final `PopupInformation` call, or the build breaks. The `dc` rename happens in two separate methods with independent scopes, so neither collides with an existing `rowItem`. `date` must not shadow anything in the holiday loop, and I'll check that no field or parameter already uses that name there.

Since nothing should change behaviourally, tests should pin current outputs rather than new ones. The popup comment gives a concrete case: with the mouse at (100,50) and text 60x20, the text box is (108,58,60,20) and the border (103,53,70,30). That is worth asserting before and after, along with the right and bottom clamping. The left arrow's x, the right arrow starting 2 px past the data area's right edge, holiday rectangle positions, and the truncated twitter string for an over-long message are the other values to hold steady.